The test suite has grown heavy: many cases repeat what a neighbouring case already proves, and some tests exercise the same path twice, so runs are slower and harder to read without guarding anything more. In the company tests, trim the cases that add no distinct coverage and keep one example for each behaviour that matters, so the suite stays quick while still catching regressions.

In SocieteTests, Exo_case_du_formulaire feeds CaseFormulaire five codes. ANADE maps to itself, ARTISANAT and AUTRES do the same, the empty code yields null, and ANSEJ also yields null. I keep one passthrough case (ANADE) and the empty string, which covers the null result. I drop ARTISANAT and AUTRES, which only repeat the passthrough. ANSEJ is the one case I need to weigh. It looks like a retired code, and removing it only makes sense if no distinct rule sits behind it, so I check that before dropping it. For Geo_code_de_la_wilaya, "Adrar" → 1 is a plain exact match. The cases that matter are the lowercase "sidi bel abbès" → 22, the newer wilaya "El Meniaa" → 58, and the unaccented "Sidi Bel Abbes" → 0, which pins that accents still count. Those three stay.

The larger cut is Geo_charge_la_copie_gardee_et_traduit. It sets up a kept commune copy with GarderCommunes, blocks on Geo.AssurerAsync, and then checks the Communes lists and several EnArabe translations. The Arabic commune rendering is probably also exercised end to end by the PDF test that prints "السانية" and checks that "Es Senia" is absent, but I still need to confirm that the load-and-translate path keeps some coverage. After this test goes, GarderCommunes may have no callers left in the base class, so I should look at that too. The remaining theories need no new assertions. They should just pass unchanged.